Computing the reference scope for a dependency on a VS project element crashes when the target project is not part of the currently open solution. Such a dependency should be handled gracefully and simply get no determined scope, instead of taking down the whole calculation.

Right now the code takes the ProjectGuid from the VSProjectElement and asks the ISolutionManagerService's CurrentSolution.GetProject for the project. It then reads project.IsReferancable right away. GetProject returns null when the guid is not in the current solution, so that property read throws. The existing comment even admits the code just assumes the lookup succeeds. Models can easily hold projects that were removed from the solution or belong to another solution, so this is a real path, not a theory.

The fix is a null check placed before the IsReferancable branch, written as an empty first branch that keeps the existing else-if chain intact. That way referenceScope keeps whatever value it had before this block, which I expect to be Unknown. That still needs a look where the variable is initialized. I prefer this to throwing or defaulting to External, because we really don't know how the project can be referenced. I'll also fix the comment. A test should use a guid that is missing from CurrentSolution and check that no exception is thrown and that the scope stays Unknown. Existing referencable cases should keep Outgoing | External.